Two things are wrong with building a test. First, the printed question sheet only walks question types up to the "select the appropriate grammar clause" type, so newer types, such as the Japanese–English fill-in-the-blank choice type, never get a heading or rows even when the test contains such questions. Second, picking a question type from the question-type drop-down does not refresh the grid on the right. It should show the selectable questions of the chosen type, so users can work with every type.

Both sheet-building loops stop at (int)QuestionType.qtSelectAppropriateGrammarClause. One counts rows: a type with a non-zero get_RealQuestionsCount gets one heading row plus one row per question. The other emits headings and directions. Any type numbered above that bound is skipped silently. PW_JE_Anaume_Sentaku is probably the highest type now, so I raise both bounds to it. The two loops have to use the same bound, otherwise the row count and the rendered rows disagree. The comment about rows also names the old type, so it needs updating. I keep the "1.." lower bound and the rule that a type with zero questions gets no heading row.

For the drop-down, the existing selection path sets current_question_type and calls ShowSelectableQuestions. I reuse that behaviour, and the handler also records prev_question_type. The combo items are the label strings, so I look up the type id by matching each label value against SelectedItem. I compare references, which should work because the items are probably the same string instances as the labels dictionary holds; that needs a check where the combo is filled. If the chosen type equals the current one, nothing reloads, and the loop stops at the first match. The handler still has to be wired to the combo's SelectedIndexChanged event in the designer code. A test should pin down three things: sheet row counts that include the higher types, the grid switching when a different type is selected, and no reload when the same type is selected again.